CharaHeadUIPanel registers and unregisters its OnUpdateHeadInfo handler with an explicit CyMessageDelegate<object> cast. The other panels pass the method group directly. The cast is redundant noise and should go, so the Watch/UnWatch calls read like the rest of the UI code. Behaviour must stay the same.

Right now Init calls BindingWatcher.Watch for ClassType.PlayeData and Hide calls UnWatch for it. Both wrap OnUpdateHeadInfo in a (CyMessageDelegate<object>) cast. SystemPanel makes the same Watch/UnWatch calls with a bare method group, so the compiler can already convert the method group to the delegate type the parameter expects. I want to drop the cast in both places rather than cache a delegate field. UnWatch removing the handler probably relies on delegate equality, and two delegates built from the same method group on the same instance compare equal. That means the pairing between Init and Hide keeps working.

One thing still needs a look: whether Watch or UnWatch has overloads that would make a bare method group ambiguous. If it compiles, overload resolution picked a single target, probably the same CyMessageDelegate<object> parameter as before. A quick check that the head info refreshes while the panel is shown, and stops refreshing after Hide, pins the behaviour down.